Typing text into a document currently turns every line break into a paragraph mark, whatever the text's source. That conversion is only wanted for text files from the older editor. Text typed at the cursor should go into Word exactly as given. Legacy files should always arrive with their line breaks already turned into paragraph marks, so every place that reads them gets the same result.

Right now `Wpisz` rewrites "\r\n" and lone '\n' into '\r' before calling `Selection.TypeText`. Every caller therefore gets paragraph marks whether it wants them or not. The batch import does the same rewrite itself on the result of `CzytajTekst`, while `CzytajTekst` only decodes Windows-1250. So the knowledge that old-editor files use Windows line breaks is split between the typing helper and one import loop. Any other reader of `CzytajTekst` gets raw CRLF text, and any non-file text typed through `Wpisz` is silently changed.

I'll move the normalization into `CzytajTekst`, since it is a property of the legacy file format. Its summary will say so. `Wpisz` goes back to typing the string as given, and the import loop just inserts what `CzytajTekst` returns. Other callers of both helpers still need a look. Anything that relied on `Wpisz` converting file text should read through `CzytajTekst` instead, and anything that now receives normalized text should still behave. The replacement order matters: "\r\n" must collapse first so a CRLF doesn't become two paragraph marks. A lone '\r' passes through untouched. A test should read files with CRLF, LF-only and mixed endings and expect only '\r'. It should confirm Windows-1250 letters still decode correctly and that `Wpisz` no longer alters '\n'.